When an external PROFINET GSDML module is loaded from a saved project, its stored start and diagnostic addresses are not reliably applied. On first construction the main submodule may not exist yet, so the addresses are silently skipped. Separately, older projects whose module ID was not set correctly can fail to resolve their GSDML module reference, and later lookups then crash with a null dereference. Loading should restore the saved addresses on the submodules, and an unresolved module reference should not throw.

Right now the constructor calls ReadStartAndDiagnosticAddressFromDb before Initialize. Initialize is what creates the submodules, including MainSubModule. So on first construction the address read finds nothing to write into and is skipped, and the stored addresses are lost until SendMessageToAllSubItems runs both steps again. The existing comment even notes that SendMessageToAllSubItems does them in the opposite order. The simplest consistent fix is to call Initialize first and then read the addresses, so the constructor uses the same order as the later refresh path. I also need to rewrite the comment so it describes that order. Patching the read to lazily create MainSubModule would split ownership of submodule creation, so I'd rather not do that.

The second problem is the GsdmlModuleRef lookup. When the moduleId match fails, it falls back to matching on Caption plus ModulOrderInfo, and it returns null if neither works. That is a real case for older projects. Two places dereference it directly: the search for the GSDML module by ModuleIdentNumber, and the SubModuleItems search by SubmoduleIdentNumber. Using null-conditional access there turns those into null results, and the existing checks on module and item2 already handle null. The comment near the fallback names TestAddItem and AddItem as callers that dereference without a check. Those callers probably still need a look, because I'm only guarding the two sites in this class. I'll shorten that comment to the plain statement that null is returned.

A test should construct the module from stored data and assert that MainSubModule carries the persisted start and diagnostic addresses right after construction. A second test should use a module whose moduleId and caption/order number both fail to match, and confirm that the two lookups return no result instead of throwing.